When a player plays more than one session, a report carries over problems and tallies from earlier sessions. The arcade fact-practice report lists problems from earlier sessions, and a story results report counts and lists an earlier board's answers. Each report should cover only its own session, so teachers see accurate results.

Per-session state lives in shared module-level collections and counters. In modPublic, the file writer saves the report but leaves SessionProblems, ResponseArrayCorrect and ResponseArrayIncorrect full. In frmResults, TotalAnswers, CorrectAnswers and IncorrectAnswers keep counting after the summary line is saved. So the next report a player writes includes the previous session. Clearing these right after the report is written is the least invasive fix. The other option is to clear them when a session starts, but there are many entry points, across the arcade forms and the story boards, and any one of them could miss it. The clearing in modPublic sits inside the Try after Writer.Close, so a failed write probably keeps the data.

For tests, I want to count the problems listed under the report's ALL PROBLEMS, CORRECT PROBLEMS and INCORRECT PROBLEMS headings. So in the UI test helper module I am adding a regex-based counter. It matches the heading, then repeated "<br>text" runs, and counts the captures. The arcade test runs two sessions: the first is wrong, the second correct. It expects 1, 1, 0. The story test plays a board for one player with a wrong answer, then a second clean board for another player. It expects "9 out of  9 correct.100% correct." and 9, 9, 0.